The weapon info panel indexes the job-name table with the weapon's job value and fails when that value falls outside the table. Such weapons should still open normally, with the exclusive-job text left blank rather than crashing the view.

Right now the code casts `temp.Job` to an int and indexes `Data.GlobalStringData.ROLE_JOB_NAME` with it directly. It then formats `EXCLUSIVE_GOD_WEAPON` with the result and passes that to `_infoPage.SetExclusive`. If the job value is negative, or at or past the array's `Length`, the lookup throws. The rest of the refresh, including the level view for the enabled weapon, then never runs. This probably happens for weapons tied to no particular job, or whose enum values outrun the string table.

I'm guarding the index with a range check against the array length rather than catching the exception. An unmatched job is a legitimate state, not an error. In the fallback I call `SetExclusive(string.Empty)`, not skip the call, because otherwise a previously shown weapon's job text would linger on the page. A test should cover a negative job, a job equal to the array length, and a valid one. It should check the text for each and confirm the level view still updates afterward.